The boss popup's Fight button and the challenge popup's Play each carry their own copy of the "start this fight" steps. They should share one path that behaves like the tournament list's Play. The boss-fight test should also pick a unit before continuing, as a real player does.

Today BossPopup.ExecuteFight and the challenge popup each do the same sequence. They select the area, call SelectTournament(-1) so the next match is the area's boss fight, and reset UnitSelectionScreen.lastArea to -2 when that screen exists. Then they switch to the UnitSelection screen, play the button sound and hide themselves. Two copies will drift apart. Both classes derive from PopupTemplate, so I'll move the sequence there as a protected helper taking area and tournament. The callers then shrink to one line: BossPopup passes its area, and the challenge popup passes data.area + 1. Both keep -1 for the tournament. The comment explaining the negative tournament stays in ExecuteFight.

The popup test drives debug, opens the boss cell, fights, and then calls UnitSelectionScreen.GoToGame with no unit chosen. That skips the step a player must take on that screen. I'll add a "call UnitSelectionScreen.SelectUnit 100" before GoToGame so the flow matches real use. What the 100 refers to is unclear; it is probably a unit index or id that SelectUnit accepts, which I still need to confirm. The test should still show "screen: UnitSelection" after the fight. After picking a unit and going on, it should reach "screen: LevelSelect" with "Starting Scene: Stadion".